The update check compares the published store version against the app's own version as plain text. As a result, a published "1.9" counts as newer than an installed "1.10", and players on the newer build are wrongly shown the update panel. The check should compare version numbers by their numeric parts, so the panel appears only when the store really has a higher version. This needs to work on both Android and iOS.

Right now `updatedurum` comes from `string.CompareOrdinal` between the JSON version (`json.android_version` or `json.ios_version`) and `Application.version`. Then `updatedurum > 0` decides whether an update is offered. An ordinal string comparison goes character by character. For "1.9" against "1.10", it reaches '9' versus '1' and calls the published version newer, which is wrong once any component has two digits. I'll use `System.Version` on both sides and call `CompareTo`, which compares major, minor and so on numerically and keeps the same sign convention, so the `> 0` check stays valid. I'll make the same change in both the Android and the iOS branch.

There is an edge case. `new Version` throws on strings it can't parse, such as a missing field or a suffix like "1.2-beta". How that exception is handled around this code probably needs a look. A test should serve `android_version` "1.9" to a 1.10 build and confirm that `PanelUpdateKontrol` stays inactive.